When a served dish's plate holds products that no recipe component asks for, the checkout counts those extras once per component rather than once. Dishes with more components get punished harder for the same extra food. Each extra product should count exactly once.

In the recipe scoring, the loop over the final container's parts sits inside the per-component loop. Each component adds its weighted score to qualitySum and its weight to questionedDishCompCount. Then it also walks finalContainer.parts and adds the Quantity of every part whose productID none of the dishComponents' quantityScoreInfos asks for. That part also goes into orderedThermalProductQuantity when its AverageThermalGoodness is above zero. The check looks at all components, not the current one, so it gives the same answer on every pass. The only effect of nesting it is to multiply the extras by the number of components.

I'll move the extras walk out of the component loop so it runs once after the loop, with the same null check on finalContainer and the same membership test. Per-component score and weight accumulation stays as it is. Edge cases: a null finalContainer, a plate with no extras, and extras with and without thermal goodness. A test should build a dish of a recipe with several components, put one unrequested product on the plate, and pin down that its quantity is counted once.